Nothing checks that an account whose password contains a semicolon is kept after logging in and read back correctly at the next start. A semicolon is a likely separator in the kept account data, so such a password could come back split or cut off. The saved password should come back exactly as typed.

The login screen tests already drive the real screen. They fill the userName_txt and password_txt inputs, click login_sp, and wait for the next screen. After a successful login the client keeps the account. A new LoginData reads the kept accounts back into _accounList when it is built, which is what happens at start. I have not checked how that list is written and parsed. If the entries are joined or split on a semicolon, a password such as "secret;123" would be the first thing to break. I need to read that code to confirm it round-trips.

The test should cover the whole path, not a single helper. It logs in as "tester1" with "secret;123" and waits until the area label reads "S1", so the login has completed and the account has been kept. It then builds a fresh LoginData, finds the "tester1" entry, and asserts that its password equals "secret;123" exactly. Building a fresh instance matters, because an existing in-memory list would hide any fault in how the data is saved and read.